The experiments environment tab view model cannot be created with the services it needs. The container, event aggregator, busy dialog and open-experiment counter fields are never assigned, so the tab cannot run. Importing a run file can also go into the success path without a view model and then fail. The audit trail entries for forwarded experiment messages and for import errors use a message type and a system context that probably don't fit. The tab should build cleanly, receive its dependencies, and open only properly imported experiments. It should also log audit entries under suitable categories.

The view model keeps private fields for the Unity container, the event aggregator, the busy dialog view model, the open-experiments counter service and a pending list of experiment view models. Nothing in the class assigns them. The class derives from a base that takes a container and a region name, so it needs a constructor that passes both on. Without one, every request to create or open an experiment would hit null fields. I'll add a constructor that takes the four services and stores them. It passes the container and MvvmRegionNames.ResultsWorkspace to the base, because the experiment tabs belong in the results workspace. It also creates an empty pending list, since the creation events look up view models there by controller id.

The real logic bug is in the run-file import continuation. The comment states the intent: on success the view model is set and the experiment is non-null, and if the import returns null the view model is dropped. The current condition, viewModel == null || experiment != null, does not say that. When viewModel is null it takes the success branch no matter what the experiment is, and that branch then works with the view model. I'll change it to viewModel != null && experiment != null. Now the success path runs only when both exist. Any other combination goes to the branch that drops the view model. The busy dialog is closed before the check, so it closes in every case.

Two audit trail calls need a look. The loop that forwards ExperimentAuditTrailMessages logs them with MessageType.Application. They are informational messages about the experiment, so I'll log them as MessageType.Information. The import-error handler logs to SystemAuditTrailContext.ExperimentPlannerPluginInterface. A failed run-file import is an experiment matter, so SystemAuditTrailContext.Experiment is the better fit. I still need to confirm both enum members exist and are what the audit viewer expects. The import-error message text itself stays the same: it is still the first line of the root exception message, wrapped with the Experiment_Import_Error key.

On the using directives, the foundation Applications namespace and the object model's EventHandling and States namespaces are probably unused here, and I'll remove them. ConstantValues could resolve to more than one type once the infrastructure and process resource namespaces are both imported. So I'll pin it to Dalsario.Process.Resources.ConstantValues with an alias, as the file already does for Errors, Labels and Messages. The option of fully qualifying every use would work too, but the alias matches the existing style.

Other view models and services in the project seem to be getting matching constructors, such as the sample details view model, the experiment controller and the compatibility check service. Registration and resolution are probably already set up for this class. I should still check that the container can supply IBusyDialogViewModel and ICountOpenExperimentsService. I should also check that nothing builds this tab by another path that expects a different signature.

Tests should pin down three things. First, resolving the tab yields non-null services and an empty pending list. Second, an import that returns a null experiment drops the view model, and a null view model never reaches the success branch. Third, forwarded audit messages are logged as Information, and import failures go to the Experiment context with the first line of the exception message.